When a user forwards or approves a workflow activity, the record stays at the current stage instead of moving on. Today only a reject at the accept-type stage and any revert close the current activity and open a pending row in the target stage. Forward and approve write a single active row at the stage the item is already in, so the item never reaches the next stage that was chosen for it. Forward and approve should close the current activity and open a pending entry in the chosen next stage. When there is no next stage, as at the last stage, they should keep their current behaviour.

The save path copies the live activity row into two objects, objdbmlWorkFlowActivityViewOld and objdbmlWorkFlowActivityViewNew. It then branches. The two-row branch closes the current activity (Active false, with the chosen status) and opens a new pending row in the target WorkFlowId with UserId 0 and the submitter in PriorUserId. Right now that branch runs only for a reject at the accept-type stage or for a revert. Every other action takes the else branch, which writes one active row whose WorkFlowId is the current stage copied from the live row. Forward and approve therefore never move the item anywhere. The next stage that BindWorkFlow picked and stored in WorkFlowId is simply ignored for those actions.

The fix I want is to widen the condition rather than add a third branch. The two-row branch already does exactly what a stage transition needs, and repeating that logic would split one behaviour across two places. So forward (GetForwardStatus) and approve (GetApproveStatus) should also go through it, but only when WorkFlowId is non-null and differs from the live row's WorkFlowId. That guard covers the last stage. There BindWorkFlow probably leaves WorkFlowId null or pointing at the current stage, and opening a pending row at the same stage, or with no target at all, would be wrong. In that case the else branch still writes the single active row, which matches the old behaviour. I also need to update the comments on both branches so they describe the new routing.

Order of evaluation matters. The reject clause is combined with && so that the objdbmlWorkFlow lookup, and its FirstOrDefault().WorkFlowId dereference, runs only for reject. I put the new clause after the revert check and keep it separate, so forward and approve never touch that lookup. WorkFlowId is compared as a nullable. I still need to confirm that BindWorkFlow really leaves it null or unchanged at the final stage.

Tests should pin down four cases. Forward and approve at a middle stage should write a closed row plus a pending row at the next stage with UserId 0. Forward and approve at the last stage should write a single active row at the current stage. Reject and revert should behave as before. A forward or approve with a null WorkFlowId should take the single-row branch and not throw.